The service's own domain is typed out as a literal host in many places: share, multimedia and play-history endpoints, copied share links, VIP pages, the web-login origin check, and the login tests. We want one shared definition that every one of these uses. Then the domain can change in one place, and code and tests cannot drift apart.

The login tests build requests with the domain hard-coded. The stub path for the WeChat third-party authorize call uses a literal passportapi host, and the bridge test sends a literal https Origin header. `WebLoginBridge.IsOriginAllowed` now reads its host from `InsecureRedirectUpgrade.OwnDomains[0]`. Once it does, a test that still carries the old literal would only pass by coincidence and would not follow a future domain change. So both test sites should build the host from `InsecureRedirectUpgrade.OwnDomains[0]`, the same way the service classes and view models now do.

In the library, the `const string` fields have to become `static readonly`, because an interpolated string that reads an array element is not a compile-time constant. I use index 0 as the primary domain on purpose. Whether other entries in `OwnDomains` should also pass the origin check still needs a look. The tests should still pin down two things. The authorize redirect must come back with a Location header. The bridge POST with the primary-domain origin must return Accepted, and `ConfirmAsync` must then return null.